The Greek summary row code in the position monitor view model is hard to read. The local that accumulates call OI minus put OI is called `callOI`, and the local that feeds `YdOrgNetQty` is called `callYdOrg`. Neither name says what the value holds. The 1% delta uses a cast double literal. The month-grid header text for the position and today columns is fetched from resources again in this spot instead of reusing the header names the view model already has. I want this tidied so the code reads clearly, with no change to any value shown on screen.

The routine that fills a Greek summary row starts by declaring two integer locals, `callOI` and `callYdOrg`, and then branches on `nType`. For types 1 and 3, `callOI` starts at zero. It gains the call OI when that side is not `int.MinValue` and loses the put OI when that side is not `int.MinValue`. The result goes into `greekRow.NetOI`. `callYdOrg` adds up the absolute values of the yesterday-original long and short OI, skipping either one that is `int.MinValue`, and the result goes into `greekRow.YdOrgNetQty`. The arithmetic is fine. The trouble is that `callOI` holds a net figure and `callYdOrg` holds nothing call-specific. A reader has to trace every branch to see that.

I am renaming them after the properties they feed: `netOI` and `ydOrgNetQty`. Keeping the name in line with `greekRow.NetOI` and `greekRow.YdOrgNetQty` makes each assignment read as the obvious end of its block. I also considered a separate local for each `nType` branch. I am not doing that, because both locals are declared once above the branch and reused in types 1 and 3. Renaming in place keeps the structure, and the rename is easy to check by eye. Every use has to change together: the declaration, the call-side add, the put-side subtract, the two absolute-value adds in each branch, and the final `ToString` calls. Missing one would not compile, so the compiler catches partial edits.

In all three branches, `QtyDelta2` is set to `QtyDelta * (decimal)0.01`. I will write the factor as the decimal literal `0.01m`. Converting the double 0.01 to decimal should give exactly 0.01, so the product probably keeps both its value and its scale. Using the literal removes the need to reason about a double-to-decimal cast at all. The comment saying that delta 250 gives 2.5 still describes the result.

When the month grid is built, the else branch currently calls `I4Framework.Func.GetResource` for "PositionMonitor.TotalPos" (default "Position") and "PositionMonitor.TodayPos" (default "Day"), then adds both strings to `lstMonth` before `view.resetColGrid(lstMonth)`. The view model already has `sPosHeadName` and `sTodayHeadName`, so I will add those instead. This needs a check before I rely on it. I have to confirm that those fields are assigned before this branch can run, and that they resolve the same resource keys with the same defaults. If either is set lazily or from different keys, the column headers would change or come out empty. Nothing else in the project should need to change, because the renamed locals never leave this method.

None of the `int.MinValue` guards change, so a missing put side still shows "-" for `PutOI`, and the net is just the call OI. Per the existing comment, call 40 with put unavailable gives 40. I will leave the branch for `nType == 2` as it is apart from the literal.

A test should pin down that nothing changes. For type 1 and type 3 rows, set call 40 and put 15 and expect `NetOI` "25". Then make put `int.MinValue` and expect "40" with `PutOI` "-". With long and short OI of opposite signs, `YdOrgNetQty` should be the sum of their absolute values. A delta of 250 should give a `QtyDelta2` of 2.5. Finally, the month grid's non-month header list should still contain the same two localized strings, in the same order, as before.